The new dialogs for creating or editing provisioning rules and management user templates have no common way to report what the service answered after a write. Each dialog would have to parse the reply and show a message box by itself. The dialogs need to show the result code, status and message the same way the rules import already does, and they need to know whether the write succeeded so they close only when it did.

Today btnImportRules_Click reads a write reply in one fixed way. It parses result.result as JSON and fills an HTTPResultMessage from statusCode, response.translated.statusTranslated and response.translated.messageTranslated. The device and managementuser dialogs now save rules and templates through HTTPPOSTAsync and probably a PUT path, and each needs the same reading. They also need a yes-or-no answer so they can decide whether to close. I will add a static Show(HTTPResults, string caption) on the HTTPResultMessage class instead of copying the parsing into every dialog. It returns true only when status equals "SUCCESS". It displays the message with an Information icon on success and an Error icon otherwise. This needs JToken from Newtonsoft.Json.Linq and Exception from System.

The reply may not be JSON, or it may lack the translated block, for example after an HTTP failure that only fills errorMessage. In that case the parse or the dynamic access throws. I will catch that, log it, and show the code together with errorMessage, or the raw result when errorMessage is null. The method then returns false so the dialog stays open. Whether btnImportRules_Click should switch to the same helper is worth a look. Tests should cover three cases: a SUCCESS reply returns true, a non-SUCCESS status returns false, and a malformed body returns false without throwing.